The dialog helpers, which show or hide a dialog and find a child object by name, live in a plugin-specific utility class. Other scenes, including a new store screen, need the same behaviour. The helpers should come from the project's shared utilities so all dialogs work the same way.

Today MessagePanelManager takes its MessageText child from GCPluginUtils.getChildGameObject. Its show and hide calls also go through GCPluginUtils.ShowDialog. DialogController does the same. That ties generic UI code to a plugin-specific helper class. CommonUtils already has getChildGameObject, so I'm adding ShowDialog there too and pointing every caller at CommonUtils. It hides the dialog through the CanvasGroup by setting alpha, interactable and blocksRaycasts, not through SetActive. That way the panel's Animator and its scripts keep running while the panel is hidden, which MessagePanelManager relies on. One edge case: this version reads the CanvasGroup and doesn't null-check it, so every dialog passed in, including the new store dialog, must carry a CanvasGroup.

Other callers of GCPluginUtils probably still need a look before that class can shrink. A test should check two things. After Start the panel's group should have alpha 0 and blocksRaycasts false. After showDialog it should have alpha 1, interactable true and blocksRaycasts true.